The confidence intervals from the calibration result window cannot be trusted. After a calibration that used another objective, such as least squares over two studies, the profile statistic does not match a pure log likelihood, and profiling does not always begin from the calibrated best fit. The intervals should come from the likelihood profile alone and be measured against the optimum. The user's objective selection and the button's caption should be as they were afterwards. A test should check the saved report against a hand calculation so this stays fixed.

Before the optimal value is stored, the confidence interval routine in CalibrationResultForm only calls SetItemChecked(7, True) on Test.ObjCheckedListBox. It never unchecks anything. If the user calibrated with item 0, item 0 stays checked, and the objectives are probably summed, so the "log likelihood" used for the profile also contains the squares. The fix is to loop over all items and set each one checked only when the index is 7. The comment notes that item 7 is checked both before the optimum is taken and before the profiling loop, so both must use the same selection. I need to confirm that the second place goes through the same exclusive selection.

The second cause is in Reload. It resets the bounds, pinning unchecked rows with equal lower and upper values from column 1 and taking column 2 and 3 for checked rows. It does not reset Startwerte. Each profiling step can then begin from wherever the last optimisation left off and not from the best fit. Setting Startwerte(i) to calisol(i + 2) in Reload ties every restart to the calibrated solution. This is simpler than saving and restoring start values around each call.

For the test I calibrate StudyA and StudyB with item 0 checked. I lower b's upper bound to 10, because at 1000 the Hill term overflows to NaN. I run the CI button with one Save As answer. The report's log likelihood line must equal 20·ln(calisol(1)), which is n/2 ln(squares) with n = 40. For EC50int I redo the profile by hand. P and b stay at their optimum, and I bisect the least squares until 40 ln(squares(x)/squares) reaches 3.841433. I search outward towards 20 and towards 32 from calisol(5), then compare the result to the table's bounds to two decimals. For P and b I only check that the bounds bracket the optimum, and I require the "Joint Confidence Region" section.

The test also asserts that afterwards only index 0 is checked and that the button caption reads "Calculate Confidence Intervals" again. So the routine has to give back the user's selection and label even though it forces item 7 during profiling. I still need to check where that restoration happens.